The store tests each repeat the same setup: they clear the server config, create the game scene player, start it, and keep a local player variable only to push command lines into it. Clicks are written as raw click and frames commands, and the popup title is read through a long object path. The other game test classes are moving to one shared way of booting the scene, running commands and reading screens. The store tests should use it too, so they are shorter and boot the same way as every other test. Their behaviour and assertions must stay exactly as they are.

Today `StoreWalk` calls `ParseConfig.SetServerValuesForTest` with an empty dictionary, builds `Player("game")`, starts it, and runs the store input with the Android platform line swapped for the requested one. `PurchasePaidBeforeTheStoreStartsIsCreditedWhenItSetsUp` repeats the same boot by hand, and the other tests hold the `ScenePlayer` returned by `Walk()` only so they can call `player.Run` on it. That is why the file imports `Parse` at all.

The base `GameTest` now has a `Boot` that applies the config (empty when none is given), creates and starts the game player, and keeps it in a `Scene` field. It also has a params `Run` that feeds each line to `Scene` in order, a `Click` that sends a click and then 30 frames by default, and a `PopupTitle`. With these, nothing in this file needs its own player variable. `StoreWalk` can boot, run the edited input on what `Boot` returns, and return `Scene`, so its callers still get a player. I would rather use these helpers than keep a local copy of the boot in `ShopTest` or here, because the start and Facebook tests are dropping their private copies the same way.

Equivalence matters more than brevity. `Boot` does not run any frames itself, and the old manual boot in the pre-start purchase test ran none before `PayForTest` either. The payment still lands before the store sets up, so that test still checks what its name says. The three commands that follow can go into one `Run` call, since it runs them in the given order. In the desktop test, the click on `SmallPack` followed by 30 frames is exactly `Click`'s default. The `Run("frames 30")` before it stays, because it waits for the buy screen that `ShowBuyYRD` opens. `PopupTitle` reads the same label path the test spelled out, so that assertion is unchanged.

One risk is that `Run` and `Click` go through the `Scene` field. A test that calls them before anything has booted would fail on a null player. So every test here has to reach `Boot` first, directly or through `Walk`. I also need to check `ShopTest`: its `Walk` probably used to return the player, and it may have its own `Obj`, `Text` or `UI`, which would now hide the base members or conflict with them. It has to move onto the base helpers along with this file. Once nothing here touches `ParseConfig`, the `Parse` import can go. `System.Collections.Generic` still needs a look, since `Boot`'s optional config argument is left out in these calls.

The tests themselves are the check. Every assertion stays as it is: 1700 cash and 25 lives after the medium pack, the saved transaction line, the bank and analytics log lines, 1000 cash and a Popup on top for the early purchase, and the selected pack and loading icon on the desktop. If all of them still pass on both platforms, the shared boot is a faithful replacement.